The serializer booster file does not compile in builds that leave out the Platformer and World of Luntik games. It pulls in their namespaces and defines booster types for their scripting classes unconditionally. It also carries a long list of namespace imports, many of which it does not use and some of which probably no longer exist. Builds for other games should compile this file cleanly. The Platformer and World of Luntik boosters should still be available when those games are part of the build, so their script serialization keeps working.

Today the file opens with a large block of using directives that covers most of the engine's namespaces. These include RenriNex.Math, RenriNex.Geometry, the StateMachine examples, Timeline, VisualEditorGui, Physics2D and more, plus Platformer.Scripting, Platformer.Gui, Platformer.Players and WorldOfLuntik.Scripting. Below that, two namespace blocks define BoosterPlatformerScriptingPlatformerTutorialScripts and BoosterWorldOfLuntikScriptingWorldOfLuntikScripts as plain BoosterType subclasses. Every build has to resolve all of it. A project that does not reference the Platformer or World of Luntik assemblies fails on those usings and on the types they name.

I see two problems. First, the imports are stale. Newer code uses RenriNex.Mathematics rather than RenriNex.Math, so several of these namespaces probably do not resolve any more. They do nothing useful and only create failure points. Second, the game-specific boosters are tied to the build unconditionally. I plan to cut the using list down to what the file plausibly needs: System.Collections.Generic, the StaticReflection engine namespace, Entities, Localization, Script and its NativeExecutor.GraphsModels, Log, and the StandartBehaviors, Ivan, TorneVio and OneDay namespaces, which stay unconditional. The two Platformer and Luntik booster classes go inside #if PLATFORMER and #if WORLD_OF_LUNTIK, each closed just before the end of its namespace block.

I prefer compilation symbols over deleting those classes, because the games that do ship still need their boosters for fast script serialization. I also prefer them over splitting the boosters into per-game files. Guarding within this file keeps the layout unchanged and only scopes each class to its game. Once the Platformer and WorldOfLuntik usings are gone, the guarded class bodies must compile without them. I still need to check that those bodies use fully qualified type names. If they do not, the matching usings have to move inside the same #if guards rather than disappear. I also need to confirm that nothing outside these blocks depended on the removed namespaces. The duplicated using for RenriNex.Objects.Models.Entities survives this cleanup. It is harmless but worth a look later.

The symbols have to exist where they matter. Build configurations for the Platformer and World of Luntik games must define PLATFORMER and WORLD_OF_LUNTIK respectively, or their boosters silently vanish. Wherever boosters are registered, the code also needs a look, so it does not reference these two classes unconditionally.

A useful check is to build three ways: a configuration with neither symbol defined must compile this file, and configurations with each symbol defined must compile and include the corresponding booster. A round-trip serialization test of the tutorial and Luntik script types under their own configurations would confirm the boosters are still picked up.